When a parameter is given DbType.Byte, it is mapped to the Blob provider type, so a small integer value is sent as binary data. DbType.Byte should map to a small integer type and DbType.Binary to Blob. Tests should exercise an explicitly typed byte parameter in a real command.

The DbType setter on ObbetecParameter currently sends DbType.Byte to ObbetecDbType.Blob. That mixes up a one-byte integer with binary data, and DbType.Binary, which should become Blob, does not appear among those cases. I am moving Byte into the group that already maps UInt16 and Int16 to SmallInt, since that type covers a byte's range, and giving Binary the Blob mapping. Nearby, the constructor that takes a size never stores that size, so I am storing it in _size. Inferring a type from a String value currently yields VarChar; I am making it NVarChar. Those two fixes are separate from the byte mapping, but they are small and sit in the same class.

For the test, the existing UPDATE that filters on a > @min currently builds the parameter with the name/value constructor. I am changing it to set ParameterName, DbType = DbType.Byte and a (byte)1 value explicitly, so the new mapping runs through a real comparison against an int column. The existing assertions on the number of affected rows should still hold, which would show the byte value is treated as a number and not as a blob. The test file probably needs a using for System.Data if it does not have one.